Formulas using function ids 275 and 523 are evaluated with the same evaluator as id 326, and id 325 is also routed to the wrong evaluator. These formulas return wrong values. Each id should map to the evaluator that implements its own function.

The factory switch maps function ids to evaluator instances built from Sensitive and Func. Today ids 275 and 523 both return an EntityResolver, which is the same evaluator used for id 326. The neighbouring ids look paired: 274 and 522 both give FindReferences. So 275 and 523 probably name one function whose evaluator was wired wrongly. CommandBuilder is the class that should serve them. It checks alpha, returns #NUM! when alpha is at or below 0 or above 1, and also returns #NUM! when the computed value is infinite or NaN. Id 325 currently returns MisfireExample and should return ComplexItem.

I'm only changing the three case targets; 326 keeps EntityResolver. CommandBuilder's base class is changing to SpecialMessage with 2 passed to the base. I still need to check that its constructor takes the same Sensitive and Func types as this call site. I also need to look at ComplexItem's constructor. Tests should cover several points. Ids 275 and 523 should give CommandBuilder results. Alpha of 0, negative alpha and alpha above 1 should give #NUM!, while alpha of exactly 1 passes the range check. Id 326 should stay unchanged.